The new-password field on this password-change form only takes digits from its on-screen keypad, so users cannot enter passwords that contain letters or other characters. The field should use the keyboard variant that accepts general character input, and that still has to work with touch entry.

Right now NewPwdBoxChar is declared and built as veldadex.control.TextBoxKeyBoardOnlyNum. Going by its name, that control probably limits input to numbers. That clashes with the field's "Char" suffix and with what a password field needs. I'm swapping both the field declaration and the constructor call in InitializeComponent to veldadex.control.TextBoxKeyBoardNum. That's the sibling control from the same family, so layout, events and the touch keyboard behaviour should carry over. I'm not inventing a new control or stripping keyboard support from the field.

I still need to check that TextBoxKeyBoardNum really accepts non-numeric characters, because its name is ambiguous. I also need to check that it exposes the same properties the designer sets on this field and that the form's code-behind reads the value the same way. Any digit-only validation on the confirm path probably needs relaxing too. A test should confirm that a mixed alphanumeric password can be entered and saved, and that a purely numeric one still works.